The image transfer code in AutoIP leaks network resources when something fails. If accepting the connection, reading the stream, or creating or opening the image file throws, the receiving side leaves its listener running and the sending side leaves its TCP client open. Both should release their network resources whether the transfer succeeds or fails.

On the receiving side, the method starts a TcpListener, then accepts one client and copies the stream into the file created at imagePath. After that it calls listener.Stop(). The client, stream and file are already in using blocks, but the listener is not. Any exception from AcceptTcpClient, File.Create or CopyTo skips Stop, and the port probably stays bound until the process exits, so a retry on the same port can fail. I'll put the using chain in a try and call Stop in a finally. TcpListener is not IDisposable on every framework, so try/finally is the portable choice over a using block.

In Client, the TcpClient is created and connected outside any using. A failed Connect or File.OpenRead leaks the client. I'll wrap it in a using block and keep the explicit Close, because that close is what tells the receiver the image is complete. Disposing after Close should be harmless.

A test should make File.Create fail, for example with an invalid path, and then check that the same port can be bound again. A second test should make Connect fail and check that no exception escapes except the original one.